The batches tab on the goods details screen shows one flat list of batches for the chosen item. It does not show how much of each batch sits in each warehouse, and it does not show which documents moved a batch. Users have to look up that history elsewhere. The tab should list the item's batches and, where the data has it, their stock per warehouse. It should also list the documents behind the selected batches, or behind all batches when none is selected. Users need to be able to show warehouse documents, other documents, both, or neither.

Today dtg_partia_load calls the generic procedure pTowarPartia_lst through Procedura.Lista and passes its single table to szczegoly_load for dtg_partia. The tab can only ever show one flat grid. I want three grids. The batch list goes into a new dtg_partia_poz. dtg_partia then shows the stock by warehouse. A new dtg_partia_detale shows the documents. The data comes from typed wrappers, Towar.pTowar_lst_partia and Towar.pTowar_lst_partia_detale, instead of the loose procedure call.

pTowar_lst_partia returns a DataSet. szczegoly_load expects a factory that returns one table, so I capture the DataSet in a local variable inside the lambda and hand back Tables[0]. After that I bind Tables[1] to dtg_partia, but only if the set was loaded and has more than one table. Otherwise I bind null, so a procedure that returns a single result still works. This assumes szczegoly_load runs the lambda synchronously, and that still needs a check. If it runs later, partie is still null at bind time.

For the documents I gather the ids of the rows selected in dtg_partia_poz into a DDane and pass them on. An empty set should mean all batches; I should confirm the procedure treats it that way. I filter with DefaultView.RowFilter on czy_magazyn instead of reloading with extra parameters. Both boxes checked means no filter, one box checked filters on czy_magazyn, neither checked uses "1 = 0". The partia_id column must be a long, or the cast fails. The designer needs the new grids, the column, the two checkboxes, and wiring of selection and checkbox changes to dtg_partia_detale_Changed. Tests should check the four checkbox combinations, the empty and the multiple selection cases, and a one-table result leaving dtg_partia empty.